Images pulled from a DIB come out sheared or garbled when the DIB is 24-bit and its width times 3 is not a multiple of 4. The pixel pointer is also computed with a 32-bit conversion, so this fails in a 64-bit process. Such DIBs should convert correctly at any width and in 64-bit processes.

Right now, when a DIB's BitCount is 24 or 32, the code finds the pixel data by adding bi.Size to dibPtr.ToInt32(). In a 64-bit process that conversion throws or truncates an address above the 32-bit range. It then wraps the memory in a Bitmap using a stride of BitCount/8*Width, but DIB rows are padded to a 4-byte boundary. At 32 bits per pixel that padding never matters. At 24 bits, whenever Width*3 is not a multiple of 4, each row is read a few bytes off, and the error grows row by row into a shear. I switch to ToInt64 for the address and compute the stride the standard DIB way, ((Width*BitCount+31)/32)*4, which fits both bit depths.

The colour-table limitation and the bottom-up assumption stay as they are, and the comment notes them. The copy into a bitmap that owns its memory, and the disposal of temp, should not need changes. A test should feed a 24-bit DIB with a width such as 1, 2 or 3 and compare pixels in several rows. Another should check that 32-bit DIBs still read correctly, and ideally it should run in a 64-bit process.